The exported middle slice (the single row just below the title separator) and the bottom slice (border plus the larger bottom corner radius) should be exact pixel-for-pixel copies of the matching rows of the rendered block. Today they may not match the source rows exactly. Anyone tiling these slices to build variable-height blocks needs them to match the full image precisely, so both exports should reproduce the source rows unchanged.

Both slice exporters create a bitmap of the slice size, get a Graphics from it, and copy a source rectangle out of _bitmap. The middle slice starts at row Border.Width * 2 + TitleBlock.Height and is one pixel high. The bottom slice starts at Height - Border.Width - Math.Max(BottomLeftRadius, BottomRightRadius), so it ends on the image's last row. The copy uses the DrawImage overload that takes a three-point parallelogram, (0,0), (width,0), (0,height). Geometrically that is the whole target bitmap, so the destination is always axis-aligned and the same size as the source rectangle. The parallelogram form is for skew and rotation, though, and it probably goes through a more general transform path where a one-row or few-row copy can pick up sampling from neighbouring rows. I don't want that in a slice meant to tile seamlessly.

The plain fix is to pass the destination as new Rectangle(0, 0, bitmap.Width, bitmap.Height), so the call says what it means: a straight rectangle-to-rectangle copy at GraphicsUnit.Pixel. The destPoints arrays then go unused and can be dropped. I'll make the same change in both methods so they stay consistent. Source rectangles, bitmap sizes, and the save and dispose order stay as they are. Edge cases are the one-pixel-high middle slice and the bottom slice when both radii are 0, where it is only Border.Width rows. A test should render a block, export each slice, and check that every saved pixel equals the _bitmap pixel at the same column and the matching offset row, including the first and last rows of each slice.